We need a simple way to pick one random element from a read-only list. When a seed is given, every client must pick the same element of the same list, so shared choices stay in sync across a multiplayer session. An empty or null list should not throw.

The utils extension class already has helpers like RandomUsing, which takes a System.Random and an IEnumerable and counts it with Count(). Callers that only hold an IReadOnlyList and want one pick either build a Random themselves or go through the enumerable path. Nothing yet gives a deterministic pick from a seed alone. The other file that now imports SYSALIN.Utils probably wants exactly that, since it also aliases UnityEngine.Random.

I'll add an IReadOnlyList overload with an optional int seed. With a seed, a fresh System.Random(seed) gives reproducible results everywhere. Without one, UnityEngine.Random.Range(0, Count) is enough, since its upper bound is exclusive for ints. Indexing the list directly avoids enumerating it. A null or empty list returns default(T) rather than throwing. Tests should check three things: the same seed on the same list returns the same element, every index stays within range, and an empty list gives default.